Recording a finished race's score through TurboNet.AddScore currently requires the opponents played against as a string array. Callers usually collect these user ids in a list, so each one has to convert first. AddScore should accept any list of user ids, and a null list should still work. The Google Play friend manager, which is only a dummy, should also stop being part of TurboNet's public surface.

Today AddScore takes playedUserIds as string[] and hands the same array either to leaderboardManager.AddScore, when upload is asked and IsAuthenticated() holds, or to GetLocalScores().AddScore otherwise. I want the parameter to be IList<string>. Arrays still bind to that, so existing callers keep compiling, and callers holding a List<string> no longer have to convert.

I don't want to forward the caller's list as is. The score can sit in the leaderboard's process and upload queues for a while, and LocalScores keeps what it is given. If a caller reuses or clears its list after the call, the stored score would change under it. So I take one snapshot with ToArray at the top of the method, keeping null as null, and pass that same copy down both branches. Since LocalScores and ScoreTask take IList<string>, an array fits them. The leaderboard manager's AddScore signature still needs a check that it accepts the array.

Separately, googlePlayFriendManager becomes a private field instead of a public property with a private setter. I still have to search for any outside reader of it and update those callers.

A test should cover three things. Passing a List<string>, then mutating it after the call, must leave the queued or locally kept score's played ids unchanged. A null list must reach both paths as null. The upload-versus-local choice must stay the same.